The new-player character-making test never exercises the birthday pull-downs. The test should also tap the year pull-down's button, see it open, and see it close again by itself. Today the pull-downs in the test scene have no animation data, so opening or closing them cannot be checked. That leaves this part of the flow untested.

When the scene fixture meets a CharacterMakeing.UserSexAndBirthday, it fills only birthday_text_list_ with three labels and sets the woman button's select_sex_type_ to kWoman. The Birthday.PullDownAnimation components beneath it still have empty clip_height_list_ and softness_height_list_. Their back_ground_scale_move_ ScaleCurveAnimation also has no scale_curve_data_list_. An opening or closing animation with no entries probably has nothing to index or play, so is_close would never change.

Within that same UserSexAndBirthday branch, I'll walk every PullDownAnimation with GetComponentsInChildren(true), so inactive ones are included. For both height lists I'll add two AnimationData entries, the first for opening and the second for closing: scale 40 with height 200, and scale 240 with height -200. The background scale curve gets two points, scale 0 and scale 1, each with a 0.3 curve from Host.Curve. I'm seeding every pull-down, not just the year one, so month and day behave the same if a later test taps them. The test should tap year_pull_down_'s button until is_close goes false, then run frames until it closes itself. I still need to confirm that index 0 really means opening and index 1 closing.